When a book is saved with its photos gathered into the photo folder, two images that share a file name but come from different folders overwrite each other. Both pages then show whichever was copied last. If a copy fails, the page still points at a target file that may not exist or may be stale. Separately, cropped images with no decode height are scaled wrongly in one code path, unlike the overlay path. Saved books should keep every distinct photo and point each page at a file that really holds its image. Crops should come out right.

Right now, when photoPath exists, the save loop walks the child nodes and, for every PhotoPage.ImageUri whose local file exists, builds the target as photoPath plus the bare file name. It copies with overwrite and swallows any exception. Then it sets the attribute to the target no matter what happened. Two pages whose images are both named, say, by the camera's default scheme but live in different folders get the same target. The second copy overwrites the first, and both pages end up pointing at one picture. A failed copy also leaves the attribute pointing at the target instead of the source.

I'll keep a map from target path to source path for the length of the loop. When a target is already taken by a different source, I prefix an underscore and check again until the name is free or already belongs to the same source. That way, repeated uses of one source reuse one copy. A fixed underscore prefix keeps names readable and predictable. A hash or GUID suffix would work too, but it is noisier. The map only covers files copied in this save. Files left in photoPath from earlier saves still get overwritten, and that is intended. I'll move the attribute assignment inside the try, after File.Copy, so that a failure leaves the URI at the original source, which still exists. Both branches of the loop that handle ImageUri need the same treatment. They probably deal with different node kinds, so I'll change them together.

In the CroppedBitmap export path, imgWidth defaults to 1 when there is no decode height. The ratio then becomes the full source pixel height, so the crop rect gets scaled absurdly. The overlay path already treats that case as "the rect is in source pixels". I'll match it by setting imgWidth to the source's PixelHeight, which gives a ratio of 1. Alongside this, the croppable image control needs its source handling run whenever Source is set or bound, not only on SourceUpdated. That is handled elsewhere.

Tests should check these cases. Two same-named files from different folders produce two distinct copies, and each page points at its own. The same source used twice yields a single copy. A copy that throws leaves the attribute at the source path. A CroppedBitmap with no decode height is cropped at the rect's own pixel coordinates.